Pet stabling and summoning send their routed RPCs using hand-typed name strings. The pet side registers its handlers under shared constants on RiftCompanion. If the two ever differ, stable or summon requests silently go unhandled. Both ends should reference a single definition of each RPC name.

Today, stabling invokes InvokeRoutedRPC to broadcast (target 0L) with the literal "RM_PetStable" and the home position. Summoning a pet that someone else is simulating sends "RM_PetSummon" to zdo.GetOwner() with the target and player name. On the pet's side, RiftCompanion registers its handlers through StableRpc and SummonRpc. A rename on either side would compile cleanly, and the call would then just do nothing at runtime. The same cleanup is happening elsewhere: XP, attack, FX, peck, jump and the status-effect name are all moving to shared constants.

I'll reference RiftCompanion.StableRpc and RiftCompanion.SummonRpc directly rather than declare local copies, because a second copy would bring the drift risk back. The arguments and targets stay the same, so behaviour should not change as long as those constants hold the old strings. I still need to check their values, because other mods or older clients may depend on the wire names. A test should check that each sent name equals the registered name.